The file-context code no longer builds. Two things it calls now take an extra argument: the auth controller's `GetGroups` delegate and the `ADSearcher` subdomain search helper. Group resolution for a user must compile again and behave as before: collect the user's group SIDs from the `guids` response and from each subdomain's `objectSid` values.

Today, when fewer than two groups are cached, the code reads the user's `UserDN` and calls `Actions._authController.GetGroups?.Invoke(userDn)`. It then pulls `guids` out of the `response`. For each domain it calls `ADSearcher.SearchDeForAll(entry, searchString)` and reads `objectSid` from every result. `GetGroups` now expects a second argument. The static searcher helpers now expect a property list, as `GetSrWithGuid` and `SearchDeForOne` do at other call sites, which pass an empty array.

I will match those other callers. I pass `null` as the new second argument to `GetGroups`, which probably means "no extra context" and keeps the current lookup. I pass an empty string array to `SearchDeForAll`, not a list naming `objectSid`, so this call behaves like the rest of the codebase. That only works if the helper treats an empty list as "load all properties", which still needs a look. A test should confirm that results from the subdomain search still carry `objectSid` and that the group SIDs come out unchanged.